The trim-to-plane dialog's direction setting has no way to attach to the host's live direction value. Its view model cannot be built around that value or hear when it changes. It should read and write the host's value directly and refresh its bindings when the host changes it.

DirectionMethodViewModelBase already keeps m_PropertyDestroyers, m_spNativeModel and m_spModelObserverImpl. Its dispose ordering releases children while the native model still exists, but nothing can yet create it around a host IEditableDirectionMethod. So AssignValueViewModel2 has nowhere to get the value it should read and set, and nothing tells WPF when the host changes it. I'll add a protected constructor taking that pointer. It wraps the pointer in NativeDirectionMethodHolder, which does not own the host object. It also registers an observer on value->Model through Module1.NewObserver and stores it in NativeDirectionModelHolder, which destroys it on dispose. This follows the pattern NotifyingViewModelBase2 uses for the manager.

The callback is static, so it recovers the owner with Module1.ReadObserverOwner. It raises PropertyChanged with an empty name, because one model change may affect any bound value. The derived constructors, TrimToPlaneDirectionMethodValueBase and AssignValueViewModel2, need to chain to this constructor. A test should check that a value set from the view reaches the manager, that a host change raises PropertyChanged, and that Close detaches every observer.